Three adaptive-learning mini-games have no play-through tests: the falling-block stacking game P334, the plate-loading game P107 and the rocket-boarding number-card game P157. Many other games in the suite are already played through, first answering right and then answering wrong until game over. These three are not, so a regression in their question flow or their game-over outcome would go unnoticed. I want each of them played the same way in the test suite: check the first question where it is fixed, answer it correctly, then keep answering wrongly until game over and confirm the concept the game ends on.

The test class already plays many games through the shared helpers. AdaptiveLearningPlay.Start brings a game up, AnswerRight is given an action that answers correctly, and PlayToGameOver is given an action that answers wrongly along with the concept text expected at the end. P334, P107 and P157 have no such tests. Their scenes also lack parts they need in play: block colors, board columns, the correct-answer window's grids, the tile layout slots and the rocket arrays. So the test file alone is not enough.

For P334, no animator runs the Intro, and the Intro's events are what call ShowInitialBlocks and StartGame by name. The test sends those two messages to the UI's game object itself. It then loops while the board's gameRunning flag holds. Each pass reads the falling token and computes a target column. For a right answer that is the band of its value, (value − 1) / 3. For a wrong answer it is the next band, wrapped modulo 4. I go through the controller's onFlingRight, onFlingLeft and onFlingDown events rather than setting the position directly, so the game's own input path does the moving. I run the engine half a second between blocks so each one settles before the next token is read.

P107 and P157 both need a set of tiles or cards that adds up to a target, so one helper serves both. It enumerates index pairs and triples in order. When the third index equals the second, that stands for a pair. It returns the first set whose values sum to the total. For a wrong answer it returns index 0 alone; the P107 comment takes that tile to be the smallest. If no pair or triple fits, First throws. That failure is loud and clear, which I prefer to a silent skip.

For P107, the values come from optionValueList and the tiles from optionScriptArray. The test taps them through OnClickOption and then submits. For P157, cardScriptArray is cut to totalCardAmount, because the array probably holds more slots than are in play. The card values are then read from each card's cardIntValue, and questionAnswer through Scene.Get. Each test asserts the seeded first question, 350 for P107 and 7 for P157, so a change in generation shows up right away.

Scene setup also has to grow. P334_GameBlock gets four possibleColors, because SetData draws until the color differs from the last one; with none to draw it would probably never finish. The board gets four columns. The correct-answer window gets four UIGrid columns with eight blocks each, filling columnGrids and columnBlocks. Each P107 tile gets six slots for each of its 3-, 4-, 5- and 6-tile layouts, plus is107 when it has a game manager. P157 gets its card sizes and five rockets for every field named like diffNShip…ObjectArray, with a ParticleSystem on the particle ones. Its cards get is157. Pooling also needs a fix. ReturnToPool now moves the instance back beside its prefab. Otherwise a returned block probably stays a child of the column or grid it was used in, and that stale child would be counted on the next question.

The tests should pin down the fixed first questions and that the right answers are accepted. They should also check that wrong play ends on the expected concept: "Add within 100 by place value" for P334, "Subtract within 1000" for P107 and "Make a number from parts" for P157.